Starting a copy runs its work on a separate thread, but that thread reads and writes the form's controls directly: the folder name box, the source and destination labels, the status label, the list, the count label and the progress bar. Windows Forms does not allow that, so the copy can fail or behave erratically. I want Start Copy to behave exactly as it does now, with the same checks, messages, folder creation and progress. Every control should be touched only from the form's own thread. It also needs tests covering both a successful copy and each check that stops it.

Today StartCopy runs on the thread that startThread starts, and everything in it happens on that thread. It reads txtNewDir.Text, lblsrc.Text and lbldest.Text. It sets lblStatus.Text and txtNewDir.BackColor. It shows the two "does not exist" message boxes. Then it builds NewTar from the destination and the new name, checks whether that folder already exists, creates it, and goes on to copy the jpg files while updating the list and progress. The checks, the message boxes and the control updates all happen on a thread that does not own the form. That is the cause of the problem.

I plan to keep the copying itself on the worker thread and move the rest to the form's thread with a synchronous Invoke. That covers the empty-name check, the two existence checks, the "Direcory Exists" check and the CreateDirectory call. It has to be Invoke and not BeginInvoke, because the worker needs NewTar and the file list back before it can continue. It also needs to know whether a check stopped the run. Inside the lambda, Exit Sub leaves only the lambda, so StartCopy needs another signal to stop. NewTar cannot be that signal: it is already assigned when the "already exists" check fails. Keeping files as Nothing until the checks pass, and returning when it is still Nothing, works for every stop. The later progress, list and count updates must also go through Invoke.

Turning off cross-thread checking would hide the symptom rather than fix it, so I am not doing that. Running the whole routine on the UI thread would freeze the form while files copy, which is probably why the thread exists in the first place.

The tests have a catch. PerformClick runs on the test thread, which owns the form, so the worker's Invoke calls wait for that thread to process messages. The tests therefore need a helper that pumps Application.DoEvents until a condition holds, with a timeout so a stuck run fails instead of hanging. The form must be shown first so it has a handle to Invoke against.

The first test should pin down a successful run. With the name "Trip", only the jpg files (a.jpg and b.jpg) end up in the new folder. The status reads "Copied 2 file(s)", ProgressBar1 has Maximum and Value of 2, lstDest holds two items and lblDestCount reads "2 files". The second test walks through every stop. An empty name gives the "Please choose" status and a yellow box, and typing a name turns the box white again. A missing source and a missing destination each raise exactly one message box and create no folders. An existing target folder raises the "Direcory Exists" box and gets no files copied into it.